If loading the visible dashboards fails while the dashboard list is being refreshed, the list stays marked as "refreshing" for good, and later dashboard selections are ignored silently. The refresh state should always clear, even when loading fails, so selection keeps working.

RefreshDashboardList sets isRefreshingList to true, clears Dashboards, and refills it from DashboardRepository.Instance.GetVisibleDashboards(). It then sets the flag back to false. If the repository call or the enumeration throws, control never reaches that reset. The existing comment already says so: later selections would stay silent. The flag is probably what selection handling checks so it can ignore the change notifications that clearing and refilling cause. Once the flag is stuck, real user selections get swallowed too.

I'll wrap the clear-and-fill in try/finally and reset the flag in the finally block. I won't catch the exception here. Swallowing it would hide the failure and still leave NoDashboards wrong, so the exception keeps propagating. On failure NoDashboards is not recomputed, which is the same as today. I'll reword the comment so it describes the new guarantee. A test should make the repository throw, then check that isRefreshingList is false and that a following selection is handled.